The Sets page and the Photos page both name their Loaded and SizeChanged handlers MainPage_Loaded and MainPage_SizeChanged. These look like leftovers from a main page, which makes stack traces, breakpoints and searches confusing. Each page's handlers should carry that page's own name, and behaviour should stay exactly the same.

The Sets view's constructor wires Loaded and SizeChanged to MainPage_Loaded and MainPage_SizeChanged. The Loaded handler skips reloading when the uid is unchanged, because the page is cached and Loaded fires again on back navigation. The SizeChanged handler shakes every cover on each resize. The Photos view uses the same two handler names. Both files live in the SLPhotos.Views namespace, so searching for MainPage_Loaded lands in either one, and a stack trace doesn't say which page fired. I'm renaming them Sets_Loaded and Sets_SizeChanged here, and Photos_Loaded and Photos_SizeChanged in the Photos view.

This is a rename only. The bodies, signatures and constructor wiring stay the same apart from the names. The handlers are attached in code rather than in XAML, but the page XAML files probably still deserve a quick look for any Loaded or SizeChanged attribute that uses the old names. Such an attribute would break the build after the rename. There is no behaviour to test beyond a clean build, plus a check that both pages still load and still react to a resize.